The field-device entries in the user-ID table are registered under robot-type names such as FlyCatRobot, ShieldRobot and SupplyReckonerContainerRobot. These are only aliases for the real device types, and several of them are misleading: FlyCatRobot is actually the motor-door type, and the container alias is actually the flycat type. Anyone reading the table has to look up each alias to learn which device an ID really is. The field-device IDs should be registered directly under the canonical device types, and the confusing aliases should go away, with no change in behaviour.

In the static setup of UserIDConvertor, the field-device slots (19–37, 145 and 146) are built with `new UserDef(id, (byte)RobotType.Xxx, index)`. The Xxx names are aliases declared at the end of RobotType under the comment "场地设备 (与UserIDConvertor.GetRobotUserID一致)". Each alias is a `const byte` set to a canonical constant: EnvBoxRobot is SUPPLY, RedMotoDoorRobot is ISLAND, MacroPoolRobot is MAIN_BUFF, EnterPoolRobot is AIRPORT, BossFatigueMachineRobot is LIFT, SupplyReckonerContainerRobot is FLYCAT, ShieldRobot is SUPPLYSCREEN, BulletSupplyBaseRobot is MISSILESILO, and FlyCatRobot is MOTODOOR. The values are correct. The names are what cause trouble.

The worst cases are FlyCatRobot and SupplyReckonerContainerRobot. An alias named after the flycat resolves to MOTODOOR, and the actual FLYCAT type hides behind a container name. RedMotoDoorRobot adds to the confusion, because it is ISLAND, not MOTODOOR. Someone scanning slots 19/20 and 36/37 could easily assume they are swapped and "fix" them into a real bug. The alias layer adds no meaning. It is an extra hop whose names disagree with their targets.

I'll reference the canonical constants directly in the table and delete the alias block from RobotType. I considered renaming the aliases to match their targets, but then each alias would just repeat the canonical name, so removing them is simpler. Keeping the aliases and only adding comments still leaves a trap in every other place that uses them. While I'm in these lines I'll also drop the `(byte)` casts. The canonical constants are already `const byte`, like the aliases were, so the casts were redundant. The standard-robot entries just above already pass a value from `RobotLoginConfig.StandardRobotTypeTab` without a cast, which suggests the UserDef parameter takes a byte. I'll confirm that against the constructor.

Every slot keeps the same numeric type and the same index argument, so behaviour should not change. Slots 26, 27, 30 and 31 stay on LIFT with indices 1, 2, 5 and 6. Slots 32–35 stay on SUPPLY with indices 1 to 4. Slots 145 and 146 both stay on SUPPLYSCREEN with indices 1 and 2. The Chinese inline comments remain as they are. Some of them, such as "红方补给缓冲装置" beside MISSILESILO, describe the device role rather than the type name. I'm leaving them alone so that this stays a pure rename.

Removing the alias constants breaks any other code that still uses them. I need to search the whole project for EnvBoxRobot, RedMotoDoorRobot, MacroPoolRobot, EnterPoolRobot, BossFatigueMachineRobot, SupplyReckonerContainerRobot, ShieldRobot, BulletSupplyBaseRobot and FlyCatRobot, and switch each hit to its canonical constant. That covers spawn code, switch statements and any lookups keyed by robot type. The alias comment also mentions GetRobotUserID, which probably relies on the same ID-to-type pairing, so I'll check it stays consistent with the table.

A test should call the user-ID lookup for each field-device ID and assert its type and index. It should check that 19 and 20 give MOTODOOR, 36 and 37 give FLYCAT, 21 gives ISLAND, 22 and 23 give MAIN_BUFF, 24 and 25 give AIRPORT, 26, 27, 30 and 31 give LIFT, 28 and 29 give MISSILESILO, 32–35 give SUPPLY, and 145 and 146 give SUPPLYSCREEN. It should also check each index argument. Pinning the 19/20 and 36/37 pairs matters most, because those are the entries a future reader is most likely to mistake for a mix-up.